SIP registration validation fails at run time, with a binding error instead of validation messages, when caller fields such as the user id, group id, token or product code arrive as numbers or other non-string values. These fields should always be validated as text so callers get proper error messages.

Right now the SIP check passes queryParameters.strOCToken, strUserId, strGroupId and strProductCode straight into MFBasicDataValidation. Those members are probably dynamic, so the call is bound at run time against the actual value types. A numeric or JSON-token value does not match the string parameters, and the binder throws before any message is collected. Because MFBasicDataValidation replaces the message list, as the comment says, it has to keep running first and return normally. Otherwise the strSIPRegNo checks never add their messages.

I will wrap each argument in Convert.ToString so every value reaches the method as a string, and keep the string.Empty placeholders. Fixing only this caller would leave the same fault in the other MFBasicDataValidation callers, so those get the same wrapping. A test should send a numeric user id and product code and expect normal validation results, and check that a missing field is still reported by the basic checks rather than raising an exception.